The summary comment on ConversationTests says every test plays a new game against Arkayne. That stops being true once a test picks a different villain. The comment should say that Arkayne is only the default, so readers aren't misled about which opponent a test faces, and it should keep the notes on seeds and dice.

The class summary on ConversationTests describes the tests as conversation cards and dice rolls in a new game against Arkayne, followed by the fixed first rolls for seeds 1, 2, 3, 4 and 11. The helper comment below it already speaks of "the villain" in general terms. A test that names another villain, whether it exists now or is planned, would make the summary wrong. I still need to check which tests choose a different opponent.

I only need to reword the summary so Arkayne reads as the default unless a test names another villain. The seed-to-dice pairs stay exactly as written, because the rolls depend on the seed and the wording change doesn't affect them. Nothing else changes with it. It's a comment only, so there is no behaviour for a test to pin down.